The contract termination wizard pops up a "Fel datum" message and resets the end date to the start date whenever the end-date picker holds a value before the contract's start. This can interrupt the user while they are still editing the date. The picker should let the user set the end date without that interruption.

Today frmUppsägning handles DateTimePicker2.ValueChanged. Once AktivtAvtal is set and its From is a date, any picker value earlier than CDate(AktivtAvtal.From) shows a MsgBox and writes From back into the picker. ValueChanged fires on every intermediate value, not just a finished choice. A user typing or stepping through day, month and year can pass through an earlier date on the way to a valid one and get the warning and reset partway through. The handler's own assignment to DateTimePicker2.Value also raises ValueChanged again. Any code that sets the picker programmatically after a contract is chosen can trigger the dialog too.

I am removing the handler outright rather than adding a suppression flag. Guarding a per-keystroke event still leaves the dialog firing mid-edit. I will also update the header comment so it no longer lists the end-date check. Whether an end-before-start date must still be refused, for example when the termination is confirmed, still needs a look. A test should pin down that changing the picker to an earlier date raises no dialog and keeps the entered value.